This business class still uses the old field-definition and table-loading helper names. The same job goes by different names across the HRM modules: AddField here, CreateField and MakeField elsewhere. Table loading goes through a single overloaded LoadDataTable whose meaning depends only on how many strings are passed. Move this class onto the framework's current, explicitly named field and table-loading API so it matches the other modules. Field definitions, excluded fields, loaded tables, keys and the per-employee payment-history refresh must behave exactly as they do today.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField for each column, from employee_id through daily_salary_ins, with a DbType and a flag that is true only for remark. The name suggests the call changes some shared state. In fact it returns a FieldInfo that the class adds to its own list. The sibling modules spell the same idea as CreateField or MakeField. The fix for the fields is a straight rename to GetFieldInfo with the same table name, column name, type and flag. ExcludedFieldList and the order of the fields stay as they are.

Table loading is the part that needs care. Every call is LoadDataTable, and the arguments alone pick one of three shapes. One takes a table and a filter, as with WorkType and an empty filter. One takes a table, a key column and a filter, which covers HrEmployee, HrEmployeeWorkHistory, HrProfessionalType, HrEmployeeKind, HrHolDays, HrRelationship and HrEmployPaymentHistory. The last takes a table, a key, the organisation filter and a separate command string, used only for HrEmployeeContract. Because every argument after the DataSet is a string, a reader cannot tell which behaviour a call gets without counting arguments. I map each shape to a named method: LoadLocalizedTable for the key-plus-filter form, LoadTableByFilter for the filter-only form, and LoadTableByCommand for the contract load. I still need to check in TableManager that each named method does exactly what the matching overload did. That covers whether the key column is applied, how an empty filter is treated, and whether the contract command still combines with GetOrganizationFilter().

I am not wrapping the old names in local helpers or leaving the overloads in place with obsolete markers. The point is to make each caller's intent readable where the call is made. The other HRM modules are being moved onto the same API at the same time, so a shim here would only delay the same edit. Keeping the arguments exactly as they are keeps the change mechanical.

Several behaviours depend on the loaded tables and must carry over unchanged. The "1=0" filter on HrEmployPaymentHistory loads only the column layout, and the code then sets pr_key as the primary key. HrEmployeeContract is keyed on employee_id after loading, so it can hold only one row per employee, and a duplicate still makes DataTable reject the key. HrEmployeeKind passes "1=1", while HrEmployee, HrEmployeeWorkHistory, HrProfessionalType, WorkType, HrHolDays and HrRelationship pass an empty filter, and both must still mean "no restriction". In Employee_Id_Change the payment history is cleared and reloaded with employee_id quoted and its single quotes doubled. That string building stays as it is; only the method that receives it changes. The guard checks on DataSet.Tables.IndexOf also stay, so tables that already exist are not loaded again.

Beyond this file, I probably need to check whether anything else in the solution still calls AddField or the overloaded LoadDataTable. Any such caller must be moved too, or the build will break once the old entry points go away. Whatever replaces CreateField and MakeField in the TR and EVALUATION modules is a separate decision from this class.

A test should load this business object and compare the columns, types and nullability in FieldCollection with the current definitions. It should check that each reference table lands in the DataSet under the same name and with the same row filter. It should confirm that HrEmployPaymentHistory starts empty with pr_key as the primary key. It should confirm that changing the employee refills it with only that employee's rows, including an employee_id that contains an apostrophe. It should also confirm that the contract table is still limited by the organisation filter.